The box tool's drawing and drag-end code is hard to read because of its local variable names. There are placeholders like `old`, `old2`, `f`, `xx`, `obj2`, `wd` and `height2`. There are also locals called `Width` and `Height` that look like properties. The zoom calculation is spread across several temporaries, so the "pick the smaller ratio" rule is hard to see. I want these methods to read clearly, with names that say what each value is. Their behaviour must not change: the rubber-band outline, the zoom-to-box result and the rectangle handed to the main view should all stay exactly the same.

Three places in this tool need work. The XOR outline routine selects a gray pen into the HDC and switches the raster op to `R2_XORPEN`. It stores the previous objects in `old` and `old2`, then restores them in reverse order before deleting the pen and releasing the DC. `DragEnd` casts `obj.Parent` to `Control` into `f`. It then computes a horizontal and a vertical ratio of parent size to box size, using capitalised locals `Width` and `Height` plus the doubles `wd` and `height2`. It stores the comparison in a bool `xx` and picks the smaller ratio as the new zoom. The last method builds a rectangle from two corner points and passes it to `AddRect` when the control is a `MainBmpViewControl`, using a variable named `obj2`.

None of this is wrong. The names simply hide intent. I'll rename `old`/`old2` to `oldPen`/`oldRop`, `f` to `parent`, the parent dimensions to `parentWidth`/`parentHeight`, and `obj2` to `mainView`. The capitalised `Width`/`Height` in the rectangle method become lowercase. I'll also fold the zoom temporaries so that each ratio is a single expression casting the box dimension to double, with the ternary inlined into `newzoom`.

The main risk is changing the numbers by accident. Today `Width / wd` divides an int by a double, so it is floating-point division. Writing `parentWidth / (double)width` keeps the double operand, so the result is identical. Dropping the cast on `obj.Parent` should be fine, since `Parent` is probably already typed as `Control`. I still need to confirm that `BmpViewControl` doesn't shadow `Parent` with a different type. The `width > 0 && height > 0` guard stays, so division by zero is still excluded. Equal ratios still fall to `ry` through the ternary, as before. The order of restoring the ROP and the pen, and deleting the pen before `ReleaseHdc`, must stay untouched. The existing comment about the 800x600 parent and 200x100 box stays next to the calculation and still describes it.

No other files should need changes, because every rename is local to its method. A test should pin down the zoom result. For the commented example (800x600 parent, 200x100 box), the new zoom should come out as 4. A case with equal ratios should also give the same value as before. A second check should confirm that a drag on a `MainBmpViewControl` still adds a rectangle whose location and size match the dragged box, and that other controls get nothing added.